Two problems in player setup and scoring. A user-controlled or multiplayer player still gets AI help during the jump-ball reset right after setup, because its AI component is still around. Also, a leading or tied player can get a clutch multiplier other than exactly 1 once the clock hits zero. Both should behave as documented.

In setup, when the player is user-controlled or the game is multiplayer, the OpponentInput component is removed with GameObject.Destroy. Unity only runs that destroy at the end of the frame. The jump-ball reset comes right after setup, so during it the AI component is probably still attached and can act for a human player. I'll switch to DestroyImmediate so the component is gone before the reset runs. Nothing else needs it in that frame, and the GetComponent null check stays as it is. I'll update the comment to say why the removal has to happen at once.

CalcClutchMultiplier claims that leading or tied gives exactly 1 because the Max clamps pointsBehind to 0. But the clamped deficit is then divided by the seconds left per clutch point. At zero seconds that is probably 0/0, which gives NaN rather than 1. Returning 1 straight away when pointsBehind <= 0 covers that case no matter how much time is left. A test should check a tied score and a lead with zero seconds left, and expect exactly 1.